In the Hindi transliteration typer, typing "aau", "aai" or "ooo" right after a consonant gives a standalone vowel letter (औ, आ, ऊ) instead of the attached matra. Words like "kaau" come out wrong. These sequences should produce the matra after a consonant, the same way other vowels already do.

Right now the three-character cases that come before Match2 always append the independent vowel. "aau" always appends औ, "aai" appends आई, and "ooo" appends ऊ, whatever character comes before. That is correct at the start of a word. After a consonant, though, the vowel should be the dependent sign (ौ, ा, ू) so it joins the consonant. The other vowel paths probably already decide between the two forms through AppendVowel. So I'll route these cases through it as well, instead of adding another check for whether the previous character is a consonant. For "aai", only the आ part can become a matra. The ई after it follows a vowel and stays independent, so I still append ई directly. The comment also needs updating to say that औ becomes ौ after a consonant.

Tests should check both contexts for each sequence: at the start of a word, output is औ, आई, ऊ; after a consonant such as "k", output is कौ, काई, कू. I also want a test showing "tra" and "gya" behave as they did before.